A rules file exported from the settings dialog cannot be imported into the rules list, and a rules list export cannot be imported from settings. The importer shows the "file without rules" warning instead. Rule files written by either place should import in the other, so users can move their rules freely.

This form's import loads the chosen file with XmlResolver set to null. It then rejects the file unless the root element is named exactly "AbleBits.OutgoingEmailChecker-Outlook". The settings dialog writes a root with a different prefix before ".OutgoingEmailChecker-Outlook", so its exports fail here with msgFileWthoutRules. The settings dialog's own import has the mirror problem, because it insists on "IxneNex.OutgoingEmailChecker-Outlook". The two writers disagree only in the prefix. I could list both exact names, or change one writer. Listing names breaks again if a prefix changes, and changing a writer would leave files users already exported unreadable. So both readers should accept any root ending with ".OutgoingEmailChecker-Outlook".

Keeping the leading dot in the suffix means a bare or unrelated root name is still refused. Any later checks, such as the first child's name in the settings import, stay as they are. Both import sites need the same change. A test should pin four things. A settings export must import into the list. A list export must import from settings. An empty export must be handled. A foreign root must still warn and leave the rules untouched.